Logging in puts the user's email and password in the request URL, so they end up wherever URLs get logged. Credentials should travel in the request body instead. Login success is also reported too early. A login counts as successful once the server answers OK, even when storing the login locally or downloading the cached audit data fails. A failed response can also throw while it is being parsed. A login should count as successful only when the server accepts it and the user's data is stored and cached. Otherwise the user should get a clear failure instead of a half-set-up app.

Today the login call sends a GET to AuditUserLogin with UserEmail and UserPassword encoded into the query string. I want both values in a form-encoded POST body. ApiKey and callback stay in the query. I still need to confirm that the service accepts a POST with form fields for this endpoint. The expected behaviour is that its log shows no GET AuditUserLogin at all.

The second problem is how isOK gets set. It is taken from IsSuccessStatusCode. Then, whatever the status, the content has two leading characters and one trailing character cut off and is deserialised into UserLoginResponseData. On an error response that trimming can throw, or it can parse a body that is not login data. Inside the success branch, the results of Add_LoginData and GetAllDataForCaching are thrown away, and the empty catch leaves isOK true. Add_CachData and Add_InsuranceExcessBands in the caching helpers follow the same pattern. So a login can report OK with nothing stored.

I will move the trimming and parsing inside the isOK branch. I will take isOK from the Status returned by Add_LoginData and then AND it with the isOK that GetAllDataForCaching returns. Each catch will set isOK to false. The caching helpers will do the same with their database calls. I could throw on failure instead, but callers already branch on isOK, and a flag keeps the fix within the existing contract. If Add_LoginData fails, Get_UserData may come back empty and the next line throws. The catch covers that case and still ends in false. Whether a failed download should also undo the stored login is a separate question.

The login screen also has to act on the result. It needs to close its wait dialog and show a message when isOK is false, and that code needs a look. A test should switch the network off, tap login, and expect the toast "Unable to log in. Please check your connection and try again." with no "Please wait..." left on screen. It should then log in normally and assert that the service log contains no GET AuditUserLogin.